The worker script picks a random animation state in two places with a redundant double cast before converting to the state enum. As part of a broader readability cleanup, these assignments should read simply, with no change to which states or sprites get chosen.

In both the startup method and ChangeState, the worker sets _state by taking Random.Range(0,3), casting it to byte and then to animState. With two int arguments, Random.Range returns an int from 0 up to but not including 3. An explicit int-to-enum cast already covers that, so the intermediate byte step adds nothing and only makes the reader wonder whether a narrowing matters. It does not here, since the values are 0 to 2. I'll drop it in both places so they stay consistent, following the same cleanup of needless temporaries and casts going on elsewhere in the project.

I'll keep the (byte)_state used to index images. Indexing needs an integer there, and that line is not the target. Behavior should stay the same: _state is always one of the first three states, and the sprite always matches images at that index. A quick check should confirm that images has at least three entries, and that repeated ChangeState calls never leave that range.